The season property forge's forge button does nothing. A locked property can't be unlocked for gold, and an unlocked one can't be upgraded. The button should charge gold and roll the property's value, then save it and refresh the list so forged properties can go into slots.

The view already tracks `_selectId` and has `RefreshItems` and `BtnClose`, but nothing handles forging. I'm adding a handler that looks up the `SPData` config and the matching `SPSaveData` entry in `SPSave.Data._unlockPropertyId`. If the property is missing or already at max (`isMax` on the saved value), it returns. A locked property costs the gold entry of its `_unlockData`, and an unlocked one costs its `_enhancedData`. Rather than deducting gold myself, I'm routing the payment through `Game_ExFunc.goldPurchase`, which handles being short of gold by offering gems. The success callback creates the save entry if it's missing, sets `_val` from `genRateVal` (which should never go below the current value), saves and refreshes. If no gold entry exists the cost falls back to 0.

The test should pin the whole path from the season view. Open a slot, pick a locked item and forge it with 150 gold, and 50 must remain. Then use it and check that the slot shows `sp_atk`. The saved entity should list it in `_useProperty`, with one unlocked entry whose value is in the 0–0.5 range.